The media player overlay leaks GDI handles. Each time the dimmed snapshot is drawn, and each time a locked control paints its background, a new brush is created and never released. If the player runs long enough and keeps repainting or locking, it can run out of GDI objects. Every brush should be released right after it is used.

In this file, two places build a dimmed snapshot. Each draws panel1's mediaPlayer1 and groupBox1 into bitmap, then fills Parent.ClientRectangle through bitmapG with a new SolidBrush. The brush uses alpha 128 over ForeColor. That brush is passed straight into FillRectangle and never disposed. SolidBrush wraps a GDI+ handle, so until the finalizer runs, every snapshot holds one more native object. The simplest fix is a using block around a local brush in both places. I could cache a single brush as a field. That would mean rebuilding it whenever ForeColor changes and disposing it with the control, which adds state for little gain. Brush creation is cheap, but the handle that leaks is not.

The same pattern shows up elsewhere and should be fixed together. The locked control fills ClientRectangle with new SolidBrush(BackColor) in both OnPaintBackground and OnPaint. In a related Dispose, bitmap and bitmapG also need to be released when disposing and bitmap is not null. Drawing behaviour stays the same. A useful check would be to watch the GDI object count across repeated snapshots and paints, and confirm it stays flat.